When the desktop service layer starts with an index job left pending from an earlier run, that job should run once the remembered sign-in succeeds. The start's ordering around the sign-in does not give that reliably today. The parts that restore and run work need to exist before the sign-in, and they need to react to its outcome. The part that reports abandoned work to the server needs a valid sign-in before it starts. Without this, work queued before a restart may stall or be reported without credentials.

Today Main composes the provider and calls SignIn first. It prints the result and then calls Start. Start creates the thumbnail loopback and the plug-in pipe server, initialises the scan service, and finally starts the HashingService. After all of that, the AuthenticationStatusChangeEvent is published if the sign-in succeeded. The parts that own restored work are created only after a token already exists. The index queue, as I understand it, holds restored jobs back while there is no access token and releases them when it hears the authentication event. So I want it to exist and be subscribed before the sign-in happens, rather than relying on whatever it does when built with a token already present.

I move Start ahead of SignIn. I can't leave hashing inside Start, because the hashing service sends the hashes of abandoned jobs to the server as soon as it starts, and that needs the sign-in done. So Start becomes void and covers the self-running parts. A separate StartHashing is called after the sign-in and after the event is published, and Main keeps the HashingService it returns as before. The order is: create parts, sign in, publish the event on success, start hashing. Splitting Start is simpler than adding a "wait for token" gate inside the hashing service. If the sign-in fails, no event is published, but hashing still starts.

The test host's own Start helper also calls Program.Start and Program.SignIn, and it needs the same order plus a call to StartHashing. The start test should launch the child process with a remembered sign-in and an IndexJobs.json holding one pending job. It should then assert that the job runs after the sign-in and that the child still stops when its standard input closes.